Several list screens in our scripts test booleans by comparing them to literals, for example `mIsMyopiaFamilyTrainSys == false` or `l_Perm[i] == true`. Other screens add `?? ""` after calling `ToString()` on numeric ids. Both habits add noise, trip the analyzer warnings we are trying to clear, and make conditions that are already long harder to read. The user list's group drill-down checks are the worst case. I want these expressions written in their plain form, and every screen must behave exactly as it does today.

The user list screen has two display modes. At the top level, a type 3 row stands for a group: its name is drawn in blue, its check button and zhiliao button are hidden, and clicking it sets `mIsMyopiaFamilyTrainSys` to true and loads that group's members. Inside a group, member rows are shown in a different way. Paging re-sends `mCurMyopiaFamilyTrainIdx` so that the next page stays inside the group, and Find clears the flag so the search runs at the top level. Each of these decisions is written as `mIsMyopiaFamilyTrainSys == false` or `== true`, usually inside a chain such as `accountType == 1 || accountType == 2 || (accountType == 3 && ...)`. The permission loop that builds the account type dropdown also tests `l_Perm[i] == true`.

Nothing here is broken. The problem is readability and analyzer noise. Comparing a bool to a literal is redundant, and in these long disjunctions it hides the part that matters, which is whether we are inside a group or not. The fix is to use the flag directly and to use `!` for the false case. This applies in SendUserListReq, the click handler, SetPlayerGo, the filter visibility block, Find, and the page handler. `l_Perm` is a `bool[]` from `GetPermission()`, so `l_Perm[i]` on its own is exactly equivalent.

The one thing I need to confirm is the declared type of `mIsMyopiaFamilyTrainSys`. It is only ever assigned true or false, so it is probably a plain `bool`, and in that case `!flag` and `flag == false` give the same result. If it were `bool?`, then `== false` and `!` would treat null differently. In that case the `&&` chains using `!` would not compile, so the compiler would catch the problem rather than let it slip through quietly. I considered whether any of these conditions should be extracted into a named helper such as "is group row at top level". That would be a larger change, and I do not want this one to carry any logic movement. Keeping each condition in place with the same operands and the same order makes it obviously equivalent.

The same cleanup applies in the log list screen. There, `p.Logid.ToString() ?? ""` and `p.Userid.ToString() ?? ""` guard against a null that cannot occur. The comment says the log id is parsed back to int, so these ids are probably numeric value types, and `ToString()` on those never returns null. Dropping the coalesce leaves the strings as they are. The same pattern probably appears in further list screens, and each one needs the same check on the operand's type before I drop the coalesce.

This pass keeps the current behaviour on reused rows. For example, a non-student row inside a group keeps whatever account text was there before, as the existing comment notes. Whether that should change is a separate question, and I do not want to mix it into a change that is meant to alter no results.

For tests, the goal is to pin down that behaviour is unchanged around the flag. A top-level type 3 row must still render a blue name, hide the check and zhiliao buttons, and drill down when clicked. Types 1, 2 and top-level 3 must still show the doctor input and the visit-status filter and send them in the request. Inside a group, paging must still request with the group id, and Find must reset to the top level. The permission dropdown must list exactly the types whose permission entry is true, and the log rows must still show the numeric ids as text.